The main window does not build against the trimmed ValleVo library. It still imports namespaces that no longer exist there. The form-feed toolbar button also looks up a resource key that the resource table does not define, so its tooltip is wrong. The window should compile and construct cleanly, with correct tooltip text.

This file's using block still pulls in ValleVo.DO_WLAN, ValleVo.USBPort, WaitWindowStuff and ValleVo.Utilities. The library has been cut down, and those namespaces probably are not there any more, so the file stops compiling before anything else matters. I want to drop those imports rather than stub the namespaces back in, because stubs would only hide whatever still refers to them. I need to check that nothing left in this file uses a type from them. The sibling partial-class file is losing its dead ValleVo imports in the same way, and its DO_TCPIP. and DO_USB. qualified names are being simplified.

Separately, the tooltip for toolStripButtonPrintFormFeed asks GetTextFromResource for "BRIBERIO_MENU_PRINT_FORM_FEED". I expect the resource table holds "BRIBERIO_MENU_FORM_FEED" instead, so I'll switch to that key. I should check the .resx to confirm. The new MainWindowTests constructs BRIBERIO(null, null) and checks the menu strip, the tree root and system node, the toolbar combo listing RS232, TCPIP and USB, and one resource lookup. That pins down that the form builds end to end.